The firmware-update failure handler still refers to the speaker's failure codes by their old names. Those codes have been renamed, so this file no longer builds. Each failure must still reach the progress callback with the same error state as before, so the UI keeps showing the right screen.

The handler switches on e.ErrorCode and forwards each case to _callbackImplementation.FirmwareError. A download failure goes out as ErrorStates.DownloadError and a device lost during install as ErrorStates.LostDevice. A failure the speaker reports itself goes out as ErrorStates.None, the same as unknown codes. The cause of the break is that the members of FirmwareUpdateFailureEventArgs.ErrorCodes now carry new names: NotReady, DeviceLost and FirmwareError. The case labels still use the old ones, DownloadingFailed, LostDeviceDuringInstall and SpeakerReportedFailure. I could add aliases to the enum, but that keeps two names for one value. I would rather follow the rename in this switch and leave the ErrorStates targets alone. Those targets already use the names the view code now handles.

The one pairing to check is NotReady going to DownloadError. I need to confirm in the event args that NotReady really is the old download-failure value and not a new meaning. If it is a new meaning, the mapping needs more thought than a rename. The default branch stays as it is. A test should raise each of the three codes plus an undefined value, and assert the ErrorStates the callback receives for each.